The Velnefen source files have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between modules. The unused imports should go, leaving behaviour unchanged, so each file's actual dependencies are clear.

This file, in the `AlteTra.Velnefen.Dossier` namespace, imports several namespaces whose types it probably no longer uses: `Ubiquis.Lexic.Core`, `AlteTra.Velnefen.Bundles`, `AlteTra.Velnefen.Parametrage`, `AlteTra.Model.DefinitionValeur`, `AlteTra.Model.Questionnaire`, `AlteTra.HelperSystem.Model.Ds`, `AlteTra.Model.Orchestra.Common` and `AlteTra.Model.Paies`. The cleanup runs across the project, so I'm handling this file alongside the DADSU, DSN and CICE files. The Kernel, Dossier, Main, Salaries, DeclarationDSN, GenerationCOPLAT and CalculsDADSU imports stay, because the body still depends on them.

Before dropping each directive I need to check that no type resolves through it, including extension methods. Those fail silently in review and only show up as build errors. I also need to check for name collisions: removing a namespace can change which type an unqualified name resolves to, so the build must be clean with no new ambiguity. Nothing at runtime should change. The check that matters is that the solution still compiles and the existing tests still pass.